Several names in the bee hive treat script say something other than what they hold, and readers get tripped up by them. The per-bee arrays named for radians hold sine values, not radians. The flag on StartBees is named PlaySound, but passing true silences the buzz, so a comment has to warn that the name reads inverted. The touch check's local is just called temp. I want these named for what they mean, so the flight and sound logic can be read without second-guessing it. Behaviour must stay exactly as it is. The same cleanup is wanted for the vague index names in the mouse wand script.

The bee flight update keeps angleX and angleY per bee, and those hold radians. Each frame it passes them through sinRadians and stores the results in radiansX and radiansY. Those results are sine values in the range minus one to one, and they get multiplied by flightRange times flightRangeMultiplier to place each bee. So the arrays are named after their input, not their contents. Anyone reading the position line could easily think an angle is being scaled into a distance. I'll rename them sineX and sineY in the field declarations, in Start where they are allocated with beeArrayLength, and in the update loop. Their use stays the same.

The larger problem is StartBees(bool PlaySound = false). The buzz plays when the flag is false and sound is not muted, so true is the quiet case. The existing comment apologises for the inverted name and states the default behaviour. I could flip the meaning and keep a positive name, but every call site passing true or false would then have to be inverted too, and a missed one would silently change which starts buzz. Renaming the parameter to silent keeps the condition `!silent && !ManagerValues.soundsMuted` and the default exactly as they are. It also makes the name match the logic, so the comment shrinks to stating the default behaviour. I still need to check whether any caller uses the named-argument form PlaySound:, since that would stop compiling after the rename. Positional calls are unaffected.

In the touch handler, temp holds the result of gesture.GetTouchToWordlPoint(0,false) and is flattened into a Vector2 for the 2D distance check. Calling it touchWorldPosition says what it is. The misspelt method name belongs to another type, so I'll leave it alone. The distance check against the collider radius does not change.

The wand script has the same kind of issue. numPrev and num are really the index into wandStates, so statePrev and state read better. I'll rename them consistently through the Start initialisation to wandStates.Length - 1 and the random-pick loop. The loop keeps its existing logic, including the guard that clamps to length and the fact that it never ends with a single state. This is only a rename, so I won't touch any of that.

Since none of this changes behaviour, a test should pin the old behaviour down. StartBees with the default argument should still start the buzz when unmuted, and with true it should stay quiet. Bee positions for given angles, ranges and multipliers should stay the same. The wand should still never pick the same texture index twice in a row. A successful build also confirms that no reference to the old names remains.